When the source collection this UI control observes is reset (for example, cleared and reloaded), the control ignores it and keeps showing stale seed objects. Assigning a new source collection also leaves the old one still sending change notifications. The control should stay in sync with whichever collection it currently observes.

When a non-null originalItems is set, the current code subscribes originalItems_CollectionChanged to it, sets _unHookObserver2, and stores it in _observer2. It never detaches from a collection that was stored earlier. Each reassignment therefore leaves the previous collection still wired to the handler, and events from the old source can change the control. In the handler, Reset shares a branch with Move and default, and that branch only breaks. So a Clear or bulk reload never reaches the control's seed objects.

I will remove the handler from _observer2, if it is set, before subscribing to the new collection. For Reset I will re-seed from the whole sender cast to IList<TcComponent>. After a reset the event args carry no item lists to apply, so rebuilding from the full collection is the only reliable choice. Move stays ignored, and so does anything unknown. The cast gives null if the sender is not an IList<TcComponent>. I still need to check whether SetSeedObjects copes with a null argument. Tests should cover three things: a Reset on the source updates the seed objects, events from a replaced collection no longer reach the control, and assigning the same collection twice results in only one subscription.